The guerilla time table dialog has no coverage for how it renders the server's schedule. We need a test that signs in, opens the dialog from the world map's special list, and confirms that day one's six openings appear in rows one through six. Each row should carry its subject title, and each row label should show that opening's start and end time. The test should also check that the material tab shows its first entry. This guards the dialog against regressions.

The existing test in this class only checks that TimeTableManager keeps each guerilla subject's isPinCheck after the singleton is destroyed and rebuilt. Nothing checks what the dialog draws. I want a UI-level test that goes through the real path. It signs in as a fresh user and calls Init on UserDataManager with null. It enters MainScene, opens the special list on the world map, and calls OnClickGuerillaTimeTableButton on the dungeon list panel. Then it takes the popup from GamePhaseManager and asserts that it is open.

I won't hardcode subject names. Instead I take TimeTableManager.Instance.GuerillaSubjectList, filter it to day == 1, and assert there are six. For each row r, the subject label in TimeTableDayList[1].SubjectList[r] should equal that subject's SubjectTitle. TableTimeLabel[r] should read three spaces, the start time, a newline, then "~" and the end time. That exact string is what I'm pinning down.

Filtering needs System.Linq, so I add that using. Two things are unclear and need a look. One is whether the filtered list keeps the server's order, so that dayOne[row] really lines up with row r. The other is whether index 1 of TimeTableDayList means day 1 and not day 2. Finally, OnClickMaterial switches tabs. The first cell of day 0 in the material panel should read "Damage", which depends on the spec data that RepoSpecForBoth loads.